There is no test showing that a purchase credit note entered through the batch entry screen posts correctly. Batch purchase invoices are covered, but credit notes go through the same screen in a different mode, and nothing checks that they reduce what we owe the supplier and reverse the purchases posting. A test should post an invoice and then a smaller credit note for the same supplier and confirm three things: the credit note header is recorded, the supplier balance falls, and nominal 5000 decreases by the credit's net amount.

The existing helper for batch purchase entry always sets GlobalVeriables.FormName to "BatchInvoice" and curDocType to "INV" before opening the BatchInvoice form. That is why only invoices can be driven through it. The same form class probably switches to credit-note behaviour according to those two globals, so it cannot be pointed at credit notes today without copying the whole entry routine.

Rather than duplicate the helper, I will add optional formName and docType parameters. Their defaults are the current values, so every existing call behaves as before. The new test passes formName "BatchCreditNotes" and docType "CRN". I should still check that "BatchCreditNotes" is the form name the screen actually tests for. If it is not, the form would quietly post an invoice and the header assertion would catch that.

The test sets up its own supplier, TCN01, so other tests' balances don't interfere. It posts a 100 net invoice and reads nominal 5000's net YTD (sum of curYTDDr minus sum of curYTDCr) as a baseline. Then it posts a 20 net credit note and checks three things. First, exactly one tblPLTranHeader row exists for TCN01 with strSecondDocType 'CRN'. Second, the absolute supplier balance is 96. That figure assumes standard VAT is probably 20%, giving 120 less 24, so I should confirm the rate the test company is set up with. Third, 5000 moved by exactly -20, net of VAT. I use Math.Abs on the balance because the sign convention of curCustBal for suppliers is not something I want the test to depend on.